When the stored-function dialog opens with a preset key, it sometimes highlights the wrong function, or fails outright. That happens when one function name is the start of another that comes earlier in the list, or when the name is not in the list. It should select exactly the function whose name matches, and open cleanly if none does.

When `_curKey` is set, the dialog reads the record with `GetSefc` and locates its row with `lstFunction.FindItemWithText(data.strName)`. That call returns the first item whose text starts with the given string, so a function named "A" can land on an earlier "AB". A note in a sibling dialog already warns about this for keys: key 1 can match a row such as 12. There is also no null check. If the name is missing from the list, `item.Selected` throws. InitList matches items back to records only by name text, so selection needs an exact match.

I'll walk `lstFunction.Items` and compare `item.Text` for equality, selecting and scrolling to the first hit and then stopping. When nothing matches, nothing is selected and nothing throws. I'm not using `Items.Find`, because it matches item names, and InitList probably doesn't set those. The same prefix lookup is used in the other function, attribute and load-set dialogs, so they need the same fix, and the InitList summary comment should stop naming FindItemWithText. A test should put a prefix name ahead of the target and check that the right row is chosen, then try a name that isn't in the list and check the dialog still opens.